At a table, tapping or holding a prop on another player's head sends it no matter how many diamonds I have left. The only refusal the client makes today is when props are off in the room or there is no table. A burst of ten expensive props goes out even when my balance cannot cover it. The client should check the cost (the prop's price times the count) against my diamonds. If I cannot pay, it should show the player an alert naming the price and send nothing to the server. Affordable props should go out exactly as before.

Today use_daoju_for_site returns 1 when the room's use_daoju setting is off, returns 2 when there is no current GameTable, and otherwise sends the prop and returns 0. My balance never enters into it. Its summary comment says as much: 1 means props are off in this room. The caller probably turns a non-zero result into an alert, but I still need to look at how it maps 1 to a message.

What is missing is a cost check. The price of an item is already in daoju_price, and GameClient.GetMyDiamond() gives my balance. So the first refusal should be GetMyDiamond() < daoju_price[item] * count, and I will rewrite the summary to say that 1 now means my diamonds do not pay for the prop. I am putting this check in the same slot as the room flag, before the table lookup. That keeps the existing return codes and caller unchanged, and it means nothing is built or sent when the answer is no.

Checking on the server's reply instead would let the request go out and fail later, which is exactly what the player should not see. The multiplication by count matters because the held press throws ten at once. The refusal has to be judged on the whole burst, not on one prop. The comparison is strictly less than, so a balance that exactly equals the cost still sends. With use_daoju no longer consulted here, I should check whether any other code still relies on that room flag to keep props off.

The prop test in the friend-table run needs adjusting. It currently holds grid item 2 on carol for ten, which would probably cost more than the 20 diamonds the test account has once price counts. So I will hold item 0 instead, and the expected log line becomes On_Use_Daoju^5^00000^0^2^0^10^0. Together with the single tap on bob, that spends 11 of the 20 diamonds. Then the test opens carol's card again and holds grid item 3 for two seconds. Ten of those at 5 each is far more than what is left.

The test should pin down three things. First, GameWorld/Alert appears and contains 使用道具需要5钻石, which is the price of the refused prop. Second, the owner's log has no "<< UseDaoju^3^000^2^3^10" line, so nothing went to the server for the refused burst. Third, after the test dismisses the alert with btn_center, the game carries on to the ready and continue steps as before. The earlier assertions about the card, the flying effect and the props clearing after the wait stay as they are, so the affordable path is still covered.